When a missile hits a UFO it simply vanishes, with nothing on screen to show the hit. A hit should leave an animated explosion at the point of impact that plays through its frames and then goes away.

Right now, in Update, Missile recomputes m_missRect around m_position and asks UFOCollisionObserver.Instance.Notify whether it overlaps a UFO. On a hit it sets Enabled and Visible to false and nothing else happens. An Explosion component already exists and takes a Game, SpriteBatch, ContentManager and a position. Like the other components it adds itself to Game.Components, so constructing one is enough for the game to drive it. The missile already holds m_spriteBatch and m_contentManager, so the simplest fix is to construct an Explosion at m_position just before disabling itself. I don't keep a reference to it; Game.Components owns it. Using m_position rather than the rectangle's corner centres the blast on the missile.

Explosion itself needs work before this is visible. I have to check the following: it never sets m_timeSet, so it never stops. It has no Draw. It would index past its frames once the time runs out. I plan to fix those alongside this change. A test should show that exactly one Explosion appears when the missile hits, at the missile's m_position. It should step through every frame index in order, end within about EXPLOSION_LIFETIME, and finish not Visible.